Several enum members in the mountainsLib enum declarations are written in decimal while their neighbours are written in hex: kDSIllustrationTableOfResults, kDSIllustrationHeaderFrameID, kDSIllustrationArrow, kDSStudyProfileAbottCurve, kDSStudyProfileMeasurement and IDFF_KLAT_WLI. This makes the blocks hard to scan and needs a doc comment to explain it. The add-on range bounds IDFF_FIRST_ADDON and IDFF_LAST_ADDON are the reverse case: they are written in hex even though their doc comment talks about one million codes. Each value should be written in the base that best fits its surroundings. No numeric value may change.

Most members of the illustration block are hex literals that count up one by one from 0x101. kDSIllustrationTableOfResults is 260, kDSIllustrationHeaderFrameID is 270 and kDSIllustrationArrow is 280. There is a doc comment on the table-of-results member that only explains this mix of bases and assures the reader the values are still consecutive. The study-profile block has the same problem with kDSStudyProfileAbottCurve at 770 and kDSStudyProfileMeasurement at 780. In the file-format enum, IDFF_KLAT_WLI is 80 and sits between 0x4f and 0x51.

The fix is to write each decimal value in hex: 260 is 0x104, 270 is 0x10e, 280 is 0x118, 770 is 0x302, 780 is 0x30c and 80 is 0x50. I check each one against its neighbours. 0x104 comes after 0x103 and before 0x105. 0x10e falls between 0x10d and 0x10f. 0x118 falls between 0x117 and 0x119. 0x302 falls between 0x301 and 0x303. 0x30c falls between 0x30b and 0x30d. 0x50 falls between 0x4f and 0x51. All the values stay the same, so nothing that stores or compares these numbers is affected. Once every member is hex, the doc comment on kDSIllustrationTableOfResults has no job left, and I remove it rather than leave a note that is out of date.

The add-on bounds need the opposite treatment. IDFF_FIRST_ADDON is 0xf4240 and IDFF_LAST_ADDON is 0x1e847f. Their doc comment describes the range as 1,000,000 to 1,999,999. In hex, a reader cannot tell those literals match the comment without converting them. 0xf4240 equals 1000000 and 0x1e847f equals 1999999. I write them in decimal and keep the comment as it is, because it now matches the code word for word. I could have made the file consistent in one direction only, all hex or all decimal. But the right base differs by context. The enum blocks are grouped by hex pages such as 0x100 and 0x300. The add-on range is defined by round decimal numbers.

Nothing else needs to change. The numbers are identical, so serialized data, interop code and any switch statements on these members behave as before. I still want to search the project for places that use the raw literals 260, 770, 80 and similar, or for comments that mention the decimal forms, so they do not become confusing.

A test should pin down the integer value of each member I touch. kDSIllustrationTableOfResults should be 260, kDSIllustrationHeaderFrameID 270, kDSIllustrationArrow 280, kDSStudyProfileAbottCurve 770, kDSStudyProfileMeasurement 780, IDFF_KLAT_WLI 80, IDFF_FIRST_ADDON 1000000 and IDFF_LAST_ADDON 1999999. This proves that changing the notation did not shift any value.